The decoder control module works, but its code is cluttered with casts that add nothing. Integer literals are wrapped in ushort casts before being assigned to flags and outputs. Integer expressions passed to string and delay helpers are wrapped in int casts. Startup creates a throwaway local only to read one member from it. This noise makes the connection, login-prompt and broadcast logic harder to read and review. I want the module tidied so those paths read plainly, with behaviour exactly the same: the same flags, outputs, string trimming, delays and startup wiring.

Today the module sets its state with statements like CONNECTED = (ushort)(0), INTLOGGEDIN = (ushort)(1) and CONNECT.Value = (ushort)(1). It trims STRBUFFER with Functions.Right or Functions.Left, passing (int)((Functions.Length(STRBUFFER) - 1)) or a similar "- 2" form. It pauses with Functions.Delay((int)(200)). In LogosSplusInitialize it builds a SocketInfo into a local, __socketinfo__, and then copies its ResolveHostName into InitialParametersClass.ResolveHostName. None of that changes behaviour, but it makes short handlers look busier than they are. Someone reading CONNECT_STATUS_OnChange_3 or FROM_DECODER__DOLLAR___OnChange_4 has to look past the casts to see the real logic.

The casts are redundant because of how C# treats constants and arithmetic. A constant int such as 0 or 1 that fits in the target type converts implicitly to ushort, so assigning the bare literal compiles to the same thing. That holds as long as CONNECTED, INTLOGGEDIN and CONNECT.Value really are ushort or a wider integral type, which I should confirm in the declarations. For the length arithmetic, subtracting an int literal already gives an int as long as Length returns int or a narrower integral type, so the outer (int) cast does nothing. The same is true for the literal 200 passed to Delay.

I am choosing the narrowest cleanup: drop the casts and the extra parentheses, and leave every condition and call exactly as it is. I could also rewrite the BoolToInt/TestForTrue wrappers or the nested if/else chains. That would touch control flow, and I don't need to for readability, so I am not doing it. The SourceCodeLine bookkeeping and the explanatory comments stay where they are, so line tracking on a controller is unaffected.

For the initializer, I can construct the SocketInfo inline and read ResolveHostName straight from it. That is only correct if __socketinfo__ is not used again later in LogosSplusInitialize. I need to scan the rest of that method before removing the local. Either way, only one SocketInfo is built with the same arguments (1, this), so construction order against _SplusNVRAM stays the same.

I want to check a few edge cases. When STRBUFFER is empty or shorter than the amount being trimmed, Length minus 1 or minus 2 goes to zero or negative. The value passed to Right or Left is the same before and after, so whatever those helpers do with it today is kept. The literals 0, 1 and 200 are all in range for their targets, so no narrowing error can appear. If the compiler rejects any assignment, that means the target type is not what I assumed, and I would put back that one cast rather than guess.

Nothing else should need to change, since this stays inside one file and changes no signature. A regression check should pin down observable behaviour. A CONNECT_STATUS of 2 sets CONNECTED to 1, and any other value sets it to 0. A leading ">" in received text drops one character, and a ">" elsewhere drops the last two. Login or password prompts clear INTLOGGEDIN. "CLI" sets it to 1, sends "Broadcast on\r" and then delays 200. At startup CONNECT goes high once. A clean build with no new warnings matters as much as the runtime checks.